Jumping straight to the last chapter without animation does nothing: the view stays where it is and the current chapter is not updated. Every valid chapter, including the final one, should be reachable by a direct jump, while chapter numbers past the end are still ignored.

ViewChapter only moves chapterParent and updates _current when chapter < TOTAL_CHAPTERS. The doc comment states that chapter 5 or above is ignored, so TOTAL_CHAPTERS is probably 5. That makes the last real chapter an out-of-range value, an off-by-one in the bound. The shift itself, (chapter - 1) * 1000 subtracted from x, is correct: chapter 3 moves x by -2000 and adds 2 to _current. So I only need to make the upper bound inclusive with <= and keep the rest of the method as it is. I also need to update the summary so it says a chapter above 5 leaves position and _current unchanged.

Chapter values of 0 or below are not rejected by this condition either. That case still needs a look, but it is separate from this fix. Any caller that clamps a chapter number against the same exclusive bound probably needs the same inclusive treatment, and I should check them. A test should jump to chapter 5 and check that x shifts by -4000 and that _current advances by the same chapter-minus-one pattern. It should also check that chapter 6 leaves both the position and _current unchanged, and that chapter 3 still gives the documented -2000 shift.